The cursor-rotation behavior crashes when the element it rotates around lives outside the application's main window, for example in a popup or a secondary window. Instead of throwing, it should fall back to an angle of 0, just as it already does when no main window exists.

Right now the behavior takes Application.Current.MainWindow and, if that is not null, resolves the rotatable element (RotatoryElement, or AssociatedObject when that is unset). It then calls TransformToAncestor(mainWindow) to get the element's top-left corner relative to the mouse. The code's own comment says that call throws when the element is not inside the main window. So any element hosted in a popup or another window blows up. The only guard today is the null check.

I plan to resolve the rotatable element before the guard and add a check that it is a descendant of the main window using IsDescendantOf. When that check fails, angle keeps its default of 0, which matches the existing no-main-window fallback and avoids wrapping the transform in a try/catch. I also need to update both comments. One case I still need to look at is what IsDescendantOf does with an element that has left the visual tree. A test should cover an element inside the main window, which keeps its computed angle, and one hosted elsewhere, which yields 0 and does not throw.